The X13 estimation code no longer lines up with the rest of the library. Choosing the MinPack optimization method should make the GLS SArima estimation use the MinPack Levenberg-Marquardt minimizer; any other method should keep using QRMarquardt. The project should build cleanly so the new X13 tests can run.

Right now, when the monitor is built, the choice of minimizer depends on m_method being OptimizationMethod.LevenbergMarquardt. In that case it gets an LMMinimizer, which comes from the MinPack namespace. Any other method gets a QRMarquardt. The OptimizationMethod enum probably names this option MinPack now, so the comparison should test OptimizationMethod.MinPack. I'll check the enum and every place that sets m_method, so that no caller still passes the old member. I am keeping the if/else shape, so QRMarquardt stays the fallback for every other value.

The file also imports CylaTec.TimeSeries.SimpleTS.Core. Several other files are dropping that import too, so it is probably unused or the namespace is gone, and I'll remove it here. A test should run an X13 adjustment, for example with the RSA1 spec, and check that the result is non-null and removes the seasonality. That exercises the estimation path that builds this monitor.